Textures uploaded through the GL renderer come out skewed or garbled when each row's byte length is not a multiple of four. Single-channel images with odd widths are an example. They should upload with their rows read exactly as they are packed in memory, so glyph atlases and similar textures of any width display correctly.

The texture creation path in GlRenderer binds a new texture and sets nearest filtering and clamp-to-edge wrapping. It then passes the pinned byte array straight to TexImage2D with GL_UNSIGNED_BYTE. It never sets unpack alignment, so GL uses its default of 4 and assumes each source row starts on a 4-byte boundary. The data is tightly packed, so for single-byte formats any width that is not a multiple of 4 makes GL read padding that isn't there. Rows then drift sideways, and the upload can read past the end of the array. I set GL_UNPACK_ALIGNMENT to 1 right before the upload. This is simpler than padding rows on the CPU, and it covers every width.

GlLoader has no way to call this yet. Its PixelStoreParameter enum is empty, so it needs GL_UNPACK_ALIGNMENT (0x0CF5) and a PixelStorei wrapper over glPixelStorei. The setting is global state and I don't restore it. Any other upload path that counts on alignment 4 probably needs a look. A test should upload a one-channel texture with an odd width, such as 5 by 3, and check that the texels read back unshifted.